On touch screens, selection screens do not follow the usual "tap to choose, tap again to confirm" pattern. A tap on an already chosen row, list element or tile only chooses it again and never decides it. Some things cannot be reached by touch at all, such as a present over a facility or platform mode's direction and OK. Touch players need these to work like key presses.

Right now, when a finger lifts, GameView's Apply sends the value to the form through SetTouchValue. It clicks KEY_ENTER only when the option carries FLAG_DECIDE or FLAG_SELECT, so a plain entry never decides. The fix is to record, at the moment the finger goes down, whether the touched component was already the form's current choice. If it was, the tap on release also clicks the decide key. The check has to happen at press time, because the value is set on release and checking then would always find it chosen. I limit it to the entry ids 3, 11 and 24, with no keys and no flags other than the marker. That way buttons, bars and KEY_AREA areas keep their present behaviour. I also send FOCUSED on press so focus follows the finger.

The debug menu's button touch ids probably need to become KEY_AREA so a tap clicks their key mask. Tests should show that a first tap on a dialog button or a route row chooses it and a second tap decides it. They should also cover the debug menu's decide button, picking up a present by a tap, and platform mode: a tap on the other direction chooses it, and the OK button leads to the fee confirmation.